On the assessments search, a person name containing a comma (for example "Vega, Elena") breaks paging. Moving to another page should repeat the saved search exactly. Instead, the comma shifts every later filter, so the next page misreads them. Paging should keep working, and should repeat the original name as typed, whatever punctuation it contains.

The presenter saves the search filters as a single comma-joined string: level, job position, person name, yield range, dates and so on. On a page change it splits that string back by position. The person name is the only free-text field, and it is appended raw. A comma in the name therefore adds an extra element. After that, Filters[3] holds part of the name, and its Convert.ToDouble, along with every later read, gets the wrong field. The other fields are numbers and dd/MM/yyyy dates, so they cannot contain a comma.

I'll URL-encode the name when building the string and URL-decode Filters[2] when parsing. Picking a rarer separator would only move the problem to another character. Encoding also covers '+', '%' and spaces, which round-trip through UrlDecode. A null name still appends nothing and decodes to an empty string. I need to check that HttpUtility's namespace is imported in this file. The test should search "Vega, Elena", change the view's PersonName to "Torres", then page. Paging should use the stored comma name, not the new one, and return no rows rather than failing.